The status-polling loop in the CFDI download client uses a misspelled counter, `retires`, where `retries` is meant. It is a small readability problem that makes the polling limit harder to understand. Fix the name so it reads correctly, with polling behaviour left exactly as it is.

The polling code calls GetStatusOfCollection for the single requestId. While any result still has StatusId Pendiente and the counter is above zero, it waits one second and polls again on a pool thread, which it blocks on with Wait. Then it decrements the counter. The counter starts at 1000, so it makes at most 1000 extra polls before returning the last list, even if that list is still pending. The counter is named `retires`, which is plainly a typo for `retries`. The comment above it already talks about attempts, and the name works against that.

I am only renaming the local in its declaration, the loop condition and the decrement. The limit of 1000, the one-second delay and the exit condition all stay the same. The variable is local, so nothing outside this method refers to it. Other files in the same namespace get a similar naming cleanup (`_config`, `masterKey`), but this file has no behaviour change to test. The existing tests only need to build and pass.